The profile page's save action has fallen out of step with the rest of the site. Signing up and resetting a password now store hashed passwords, and login checks against the hash. A password changed on the profile page is still written exactly as typed, so the user can no longer log in afterwards. The profile picture upload accepts any file type, even though post uploads now accept only images. The save form also lacks the request-token check. Finally, renaming a username leaves the user's comment likes, comment dislikes and pending reset codes tied to the old name.

Right now saveChanges takes the userDataViewModel and copies a changed password straight into user.password. Login now runs Crypto.VerifyHashedPassword over the stored value, so a raw string saved here would never verify. The fix is to hash with Crypto.HashPassword, the same call signup and the reset flow use. The guard new_Model.password != user.password now compares a typed value against a hash, so it will almost always be true. That only means the same password may get re-hashed, which does no harm.

For the picture, the upload path reads the extension from imageBrowse.FileName and builds the stored filename from it. I'll check the extension before that, against Default1Controller.imageExtensions. I'm reusing that list instead of copying it so that post uploads and avatar uploads accept the same set. I'll lowercase the extension first, so ".PNG" passes. A file with no extension gives an empty string, which isn't in the list and is rejected. I'll return status 400 with a short message, matching how the post upload rejects files. Rejecting before Session["AVATAR"] or user.picture is touched keeps the old avatar in place.

Adding [ValidateAntiForgeryToken] to the POST means the profile form has to emit the token. I still need to look at that view, and at any script that posts to saveChanges, or every save will start failing.

The rename helper currently re-points comments, posts, user_like and user_dislike to n_usr. It skips comment_like, comment_dislike and Codes, which also carry FK_username. I'll load those three for usr and update them the same way, using the existing loop style. Tests should show four things. A password changed through the profile still logs in. A non-image avatar gets a 400 and leaves the picture unchanged. After a rename, comment likes and dislikes follow the new username. A save without the token is refused.